Panels that have no event-id table get no events set up, so their buttons never reach the panel's action methods. Child objects that the holder creates in code (list tabs, missing named children) are also not laid out as UI elements. Both should work.

Right now the holder asks UIHub.GetIdEnum for the panel's nested "Evts_" enum and calls GetEvt for every nonzero value. If a panel declares only [UIActionAtt] methods and has no such enum, no events are created at all. I want the list of ids to come from one place in UIHub. It should use the Evts_ enum when one exists. That list skips 0 and drops repeated values, because enum aliases would otherwise call GetEvt twice. Otherwise it falls back to the registered actions whose key's upper 32 bits match the panel type, using the low 32 bits as the id, sorted. The holder then calls GetEvt on each id and no longer filters out 0 itself.

Separately, the tab objects and the fallback children come from a plain new GameObject, so they get a Transform instead of a RectTransform. I add a RectTransform before SetParent so they parent as UI. UIHub's load path gets the same fix.

Tests should check two things. Clicking a dialog button runs that panel's own action for that id, even when another panel uses the same id for something else. A scene-enter event opens a panel whose button is clickable.